On Windows 98 Second Edition, the bootstrapper's OS detection reports plain Windows 98. That is because 4.10.2222 is never recognised as 98 SE. The 98 SE build should be identified correctly so that OS-dependent checks and messages treat it as the right system.

GetWindowsOS takes Environment.OSVersion, and on the Win32Windows platform it branches on the minor version. For minor version 10 it compares os.Version.Revision to 2222. A .NET Version is laid out as Major.Minor.Build.Revision, so in 4.10.2222 the 2222 is the Build component, not the Revision. The Revision comparison therefore probably never matches on 98 SE, and the method falls through to Windows98. The comment above the check makes the same mistake by naming Revision.

The fix is to compare os.Version.Build instead and to correct the comment to say Build. I'm leaving the rest alone. The major-version guard, Windows95 for minor 0, and the Windows98 fallback all stay as they are. A test should feed versions 4.10.2222, 4.10.1998 and 4.0.950 and expect Windows98SE, Windows98 and Windows95 respectively.